The shared shader-constants buffer on the path-set singleton is a public field named `dy`. The name gives no hint that it holds the global world/view/projection constants. Readers of the text-drawing code can't tell what is bound to the shaders. It should have a descriptive name, and behavior should stay the same.

In the draw path, after `PathSet.Instance.OpenComponent()`, the geometry, pixel and vertex shaders each get constant-buffer slot 0 set to `PathSet.Instance.dy.CopyBuilder`. `dy` is a `Process<DatabaseStack>`. It is created next to the depth-stencil state, filled in `OpenComponent` from `_globalConstants` (the transposed WorldView and WorldViewProjection), and disposed with the other resources. So it is the GPU-side copy of `_globalConstants`, and naming it `_globalConstantsBuffer` pairs it with that field.

Because it is a public field, a rename is the right scope. A property wrapper or splitting out the buffer isn't needed. I update the declaration, its construction, the `CopyBuilder` upload, the `Disposer.RemoveAndDispose` call, and the three `SetConstantBuffer` calls here. Other users of `dy` in the project probably exist and need a search. There is no behavior change, so the project compiling and text still rendering with the same transforms is the check. A test would only confirm that slot 0 still holds the global constants buffer after `OpenComponent`.